The server type no longer lines up with its collaborators, and it reads misleadingly. Listing sessions and subscriptions goes through helpers that the rest of the server no longer uses in that form. Request validation builds its operation context from the wrong object. The access-control policy loop calls a token-type accessor under a name that does not match what the access control lists override. The internal method that initializes security and publishes limits is named as though it checked for disposal. The server should build again and behave as before, with names that say what they do.

GetSessions and GetSubscription currently return GetSessionsCore() and GetSubscriptionCore(). The public Sessions and Subscriptions properties are no longer overrides, so there is probably no core/override split left to delegate through. I will have both methods return this.Sessions and this.Subscriptions. One effect is worth keeping in mind: the Sessions getter is an iterator, so its disposal checks run on the first MoveNext and not when the property is read. GetSessions inherits that deferred behaviour. A test that expects ObjectDisposedException from GetSessions on a disposed server has to enumerate the result.

Both request validation paths call OpcOperationContext.GetOrCreate(systemContext, this). The comment there says the context is reused so that the validating and validated handlers see the same one. The instance side now calls GetOrCreate with the OperationContext itself, so I will pass systemContext.OperationContext here too. That way both handlers and the instance probably resolve to one cached context.

The method named IsDisposed calls Security.Initialize() and then publishes limits. It checks nothing, so I am renaming it to Setup, and its callers will need updating. In the policy loop, acl.GetUserTokenType() becomes GetUserTokenTypeValue(), the name the user-name list overrides to return 1. The cast to UserTokenType stays the same.

Tests should cover three things. First, GetSessions and GetSubscription yield the same items as the properties. Second, one request raises validating and validated events that share a single context instance. Third, an enabled ACL whose token type has no policy still gets a new policy for that type.